When the version check request fails, the "Server is under maintanance" popup is raised again and again instead of once, which swamps the player. Separately, the game API base address should use the https scheme rather than http.

The version-check branch fires whenever s_versionCheck has an error, s_versionCheckDone is false and GameManager reports the network available. Nothing in that branch ever sets s_versionCheckDone, so the condition stays true. If this runs in a per-frame or repeating check, as it probably does, ShowPopup is called over and over for the same failure. The other requests here already use a done flag, for example s_fbFriendsDone, so the consistent fix is to set s_versionCheckDone to true before showing the popup. I prefer that to adding a separate "popup shown" flag. One edge case: while the net is unavailable the branch is skipped and the flag stays false, so the popup can still appear once the network returns. Any other reader of s_versionCheckDone should get a look, since a failed check will now count as done.

The second change is switching urlPrelink from http to https. Every request built from Server.urlPrelink picks this up, including the promo-code request, so the server must answer on https at the same path. A test should confirm that a failed version check produces exactly one popup.